The multiplayer bot logic compares grid cell statuses against bare numbers (100, 200, 300, 500) and checks the server's verify response against a bare 403. Readers have to rely on nearby comments to know that these mean a base cell, a trail cell, a head cell, a free cell and a forbidden response. The same numbers are repeated across the single-player AI and the grid manager, so they can drift apart. The goal is for these checks to use the project's shared named meanings, with no change in how the bot behaves.

Today MultiplayerAI decides several things from raw integers on `CellStatus`. When the bot reaches `returnPosition`, it checks whether the cell equals 100 plus its `id` before picking a new target and setting `locked` to `TargetType.OutOfBase`. While picking targets, it stops searching in any of the four directions once a candidate cell equals 500. When it collects base points, it keeps cells in the range from 100 up to but not including 200 whose remainder mod 100 is its `id`. In the chase check, it looks for a status from 200 up to but not including 300 whose owner, taken mod 200, is not the bot and equals `Values.instance.playerId`. In the verify coroutine, a transport error or a `responseCode` of 403 sends it back to `GetServerList`.

Behaviour is not the problem. The problem is that the encoding lives only in the numbers and the comments next to them. The single-player AI, the grid manager's base placement and fill checks, and the cell-type classification all use the same 100/200/300/500 scheme. If one place drifts, the bots will misread ownership without any sign of trouble. I want every one of these sites to go through the shared `CellStatus` names: `Base`, `Area`, `StatusWithBase` and `Free`. I also want the HTTP check to use `GamePho.HandleRequest.HTTPStatusCodes.Forbidden`, so the intent reads straight from the code.

I could add local constants in this class, but that would create yet another copy of the encoding. The single-player AI and the grid manager are moving to the same enum, so the multiplayer bot should follow them. I'll cast to `int` at each comparison because `CellStatus` on a cell is an integer. I'll cast the forbidden code to `long` because `responseCode` is a long. The owner-extraction arithmetic (`% 100`, `% 200`) stays as it is. It is an operation on the encoding rather than a named state, and replacing it with enum members would only obscure what it does.

The key thing to check is that the enum members really hold 100, 200, 300 and 500, and that the forbidden member is 403. Otherwise this stops being a pure rename. I also need to keep the range bounds exact. Base is greater than or equal to `Base` and strictly less than `Area`. Trail is greater than or equal to `Area` and strictly less than `StatusWithBase`. The free check stays an equality. The returned-to-base check still adds `id` to the base value. The name `StatusWithBase` for the head range is a bit unclear, but I'm using the names the project already uses rather than introducing new ones.

Beyond this file, the other AI and the grid manager get the same substitution. The grid manager also replaces `dir == 0` with `UnitDirection.Up`, which relies on that member being the zero value. I'll search for any remaining bare 100/200/300/500 comparisons in the remaining files so the scheme is consistent. I'll also look at the `< 400` upper bound on the head range in the cell-type classification, which has no named counterpart.

A test should pin down the boundaries, since they are where a swapped name would show. Take statuses just below and at 100, 199, 200, 299, 300 and 500. Base-point collection should pick up only the bot's own 1xx cells. The chase check should fire only on the tracked player's 2xx cells. Target selection should accept only 500. Reaching the return cell should react to 100 plus the bot's own `id`. For verification, a mocked 403 should still restart server discovery, and a success response should not.